When a science book is picked from the list, whether its category is "Ciencias" or empty, the reader screen cannot work out which book, page and chapter to open. The intent only carries "selectedBook". Opening a book should land on its first page and first chapter.

Right now, in both the "Ciencias" case and the empty-string case, the code builds an Intent for ReadScienceBook and passes the list position under the "selectedBook" key. The reader probably now looks up the book, the starting page and the chapter under separate keys: "BookPosition", "SelectedPage" and "ChapterNumber". So the one old key leaves it without a page or chapter, and maybe without the book as well. I still need to check in ReadScienceBook exactly which keys it reads and whether it parses them as strings.

I'll send all three extras as strings, matching the existing position.ToString() style. That gives "0" for the page, which is zero-based, and "1" for the chapter, which is one-based. Both branches have to change in the same way. I could merge them into one shared case label, but I'll keep the current structure to limit the scope. A test should open a book from each category and confirm the reader shows the right book, starting on page 0 of chapter 1.